The mission-end screen scripts are cluttered with a numeric annotation comment above the class and above nearly every field and method. Each one is a line of hex and decimal values labelled Token, RID, RVA and File Offset. They say nothing about what the code does, they double the length of the field lists, and they hide the few comments that do explain behaviour. Please strip them from the mission-end stats script and its sibling backdrop script. Keep the explanatory comments. Nothing in how the screen behaves or how its fields show in the inspector should change.

Today mission_end_updater declares a long run of public fields: the UILabel references such as location, title, kills_total and gold, plus gold_icon, counters like memory, memory_money, add_money and add_xp, the did_show_stats flag, the playersetup reference, and the bonus_money and bonus_xp floats. Each field carries a comment of Token/RID numbers. Start and ShowStats carry the same kind of comment with RVA and File Offset values as well, and so does the class itself. What these numbers mean is unclear. Nothing in the code reads them, and they will stop matching anything as soon as the class is edited. The comments inside the methods are different. The note in Start about what ShowStats reads, and the note in ShowStats about prefixing string.Empty, describe real behaviour, so they stay.

I am only deleting these annotation lines. I am not rewording them into documentation, because there is nothing in them worth keeping, and turning them into XML doc comments would just keep the clutter in a new form. I am also not reordering or renaming anything. The class is [Serializable] and its public fields are probably wired up in scenes or prefabs by name, so every declaration, modifier and attribute stays exactly as it is. The sibling mission_end_texture_load script has the same annotations on its backdrop GameObject fields (airbase, alley, futurecity, ruinedcity, walledcity) and on its Start method. I clean that one in the same pass so the two scripts stay consistent.

Since only comments change, there is no new behaviour to test. The check is that the project still compiles, that the inspector references on both components still resolve with the same field names, and that the end-of-mission screen still fills its labels and picks the right backdrop.